The 2D inventory screen no longer builds against the current core library. Its references to the inventory filter tabs, text font types, effect specifications, object types, lock status values, interpolation modes, render layers and one namespace import do not match what the library now provides. Until this is fixed the visual system cannot be compiled or run, and nothing in it can be tested. Filtering, unlocking, equipping skill devices, combine feedback effects and the XP/money labels should keep working as before, with each reference resolving to its current name in the library.

Right now the inventory screen names enum members that, as far as I can tell, the library no longer declares. The filter switch uses `ContainerFilterInventoryTab.FilterAll`, `FilterKeys`, `FilterEquip`, `FilterMedipacks` and `FilterMiscellaneous`. The XP and money labels ask for `TextManager.FontType.STDFONT_MENU_SUBTITLE`. A failed combine plays `EffectSpecification.ItemCombineFail`. The skill equip path compares against `AdvObjectType.ItemSkillDevice`. Unlocking checks for `ObjectLockStatus.UnlockWithItem`. The combine-selection animation uses `ePos2DInterpolation.SphericalEaseInOut` and `RenderLayer.LAYER_GUI`. The file also imports `ObneZa.AdvSys.App`. Sibling visual files have the same kind of mismatch, such as `Timer.Mode.AfterTimePassed`, `ActualPlace.APLACE_INVENTORY` and stale `using` lines, so this looks like one library rename that the visual layer never caught up with.

I will fix this by pointing each reference at the member that has the same meaning today, not by adding aliases or old-name shims to the library. Shims would leave two names for one thing. The other visual files are being moved to the new names too, so keeping the old ones alive would only put off the work. The filter tabs map one to one: All, Key, WeaponArmorAmmo, Health, Other. The bodies of the predicates stay exactly as they are, including `default: return false`. `FilterMode` is reset to `All` in the same three places as before: the state change that disables the filter arrows, screen activation, and the start of a combine.

Some mappings need a closer look because the new name does not obviously mean the same thing. `LockedHaveKey` replaces `UnlockWithItem` in the branch that builds `AdvSysComExecObjectPlayerUnlockItem`. I believe both mean "locked, and the player holds the key item", but I will check the lock-check code before I trust that. `Cubic` replacing `SphericalEaseInOut` may change how the combine selection moves toward `_InvCombine1`. `OnTopOfGUI` replacing `LAYER_GUI` may change the draw order for `combineSelection` and `comboGlow`. Those are visible changes, so I will watch both effects on screen. `FontType.GUI` for the two labels may render at a different size than the old subtitle font.

The object type is spelled `ItemSKillDevice`, with a capital K. The reason for that casing is unclear, but the comparison has to match it exactly or it will not compile. I will not rename it in the library as part of this work. The `ObneZa.AdvSys.App` import goes away because nothing in this file appears to need it, and it probably no longer resolves. If removing it breaks another reference, the build will show that right away.

Other parts of the visual layer need the same treatment. The monster widget uses `Timer.Mode.OneShot`, `NoWeaponEquipped`, `PressedTriggerButNoAmmunitionLeft`, and a `Pos2DOscillatorAnim` constructor that now takes a base position and uses `Sine`. The object info panel checks `ActualPlace.Inventory`. Several files drop unused imports. I still need to search for any remaining old names in files I have not opened yet.

To test this, I would check the filter predicate for each tab with a key, a weapon or ammunition item, a usable item, and a miscellaneous item. Each tab should give the same answers as before. A lock check that reports the "have key" status should send the unlock command. Any other status should not. A combine that fails, either because the pair cannot be combined or because `cm.IsPossible` returns false, should still play the fail effect and return early. Equipping an item of the skill-device type should still reach `ItemList_ExecuteEquipSkill`.